The test harness helper that walks a user from sign-in to the audit summary gives tests no way to act between signing in and picking the audit. Tests need to seed local data at that point, for example another audit's unfinished saved entry, so they can check that finishing audit 1 leaves that entry untouched.

Today ToSummary signs in, either the "audits" free-mode path or a plain SignIn with user and password. It then goes straight to PickAudit("Workplace Safety Inspection") and on through the pre questions and sections. A test that wants another audit's LSaved_Audit row to exist in LocalDB before the flow starts has no hook. Seeding before the call probably fails because sign-in may reset or sync the local store, and seeding after the call is too late. I'm adding an optional Action, signedIn, that runs right after either sign-in branch and before PickAudit.

I place it before the params answers array, which C# requires to come last, so existing callers that pass answers by name or pass none keep working. Null means nothing runs. The doc comment needs a sentence about it. The free-mode report test should then use the hook to store an "I" entry for Audit_Npk 3, and assert that audit 1 is "S" while the other entry's Rules stays null.